The end-of-run rate test swaps Console.Out by hand to capture what the game logs when Rate is clicked. The new menu and store tests need the same capture, as well as the store lookup that only RunTests has today. This capture and lookup should be available to every scene test, so each test states only the commands it runs and the log text it expects.

Right now RateOpensTheStorePageAndMarksTheGameRated saves Console.Out, sets a StringWriter as the output, runs "click GameOver.Rate" twice (switching engine.AmazonBuild to true in between), and restores the console in a finally block. It then checks the buffer for "OpenURL: market://" and "OpenURL: amzn://". The new MenuTests need to capture log output the same way, for purchase failures and restore messages, and copying this try/finally into each of them is noisy and easy to get wrong. So I'm moving it into SceneTest as a helper that runs a command string and returns what was written. I'm also moving the StoreUI accessor out of RunTests into SceneTest so both test classes share it.

In this test the AmazonBuild switch has to happen between the two clicks. That means calling the helper twice and joining the two results, because passing both clicks as one command string would lose that step. The restore in finally still matters: if a failing command leaves the console redirected, later tests would write into a dead buffer. The assertions stay the same, so the test still checks both store URLs and that the game is marked rated.